The card-layout code in the print page handler is hard to read and maintain. Several local names are misspelled or misleading. "Biassed" and "Horiznotal" are typos, and the string holding the text to print is called "Pint". The variables that hold how many cards fit across and down the page have names that do not say what they count. There is also a boolean copy of the front-side flag that adds nothing. The handler should read clearly with accurate names, and printing behaviour, card placement and paging must stay exactly the same.

The page-print routine builds a local PrintBias from m_oPrintBias and assigns it DefaultPageSettings. It adds 15 mm of bias on the left and right, then works out how many cards fit in each direction by integer-dividing UserDrawingWidthMM and UserDrawingHeightMM by the card width and height. Two nested loops then fill the grid row by row. They stop when the grid is full or when m_iCurrentItem reaches the word count. For each cell the routine computes a virtual position, maps the X through either the front-side or back-side point conversion, and draws the chosen side's text.

The logic is fine. The naming is the problem. oPrintBiassed, iCardCounterHoriznotal and sText2Pint are plain typos. iXDeltaAmCardCount and iYDeltaAmCardCount hide the fact that they are card counts per row and per column. oSideTobePrinted holds a whole WCardItem, not a side. Inside the inner loop, bPrintRechtsBildFrontside only copies m_bFrontSidePrinting under a name about a right-hand picture, which is unclear, and it makes the reader wonder whether the two could ever differ. They cannot, because the copy is taken fresh on every iteration and nothing assigns it afterwards.

So this is a pure rename. The horizontal and vertical counts become iCardCountHorizontal and iCardCountVertical, the loop counter gets its correct spelling, the bias object becomes oPrintBiased, the item becomes oCard2Print and the text becomes sText2Print. I could instead pull the grid computation into a helper or fold the per-cell placement into PrintBias. That would change structure and risk behaviour in code that is sensitive to bias and orientation, so I'm keeping this step to names only. I'm also leaving the German comments alone, since rewriting them is a separate job.

I'm dropping the local flag and testing m_bFrontSidePrinting directly in the branch that chooses between Point2RealFrontSidePoint and Point2RealBackSidePoint. I need to be sure nothing between where the copy is taken and the branch could change the field. The only code in between is comments and the iDeltaX declaration, so this is equivalent. The ternary that picks FrontSideText or BackSideText already reads the field directly, so both decisions now use the same source.

Every use of the renamed locals has to change together: both loop conditions, the inner counter used to compute iVirtualX, every use of the bias object (the PageSettings assignment, AddBiasLeft, AddBiasRight, the UserDrawingWidthMM and UserDrawingHeightMM reads and the two point conversions), and the DrawStringMM argument. These are all locals, so nothing outside the method can refer to them and no other file needs touching. The compiler will catch any use I miss. The order still matters: PageSettings has to be set before any width or point call, and that order stays unchanged.

A test should check that output is the same before and after the renames. With a fixed page setup, card size and word list, it should confirm the same number of cards per page, the same iDeltaX for front and back pages (back pages mapping the card's right edge), and the same text drawn in each cell. It should also confirm that m_iCurrentItem carries over across pages exactly as it does now, including a last page that is only partly filled.